The SpinnerChief login test fails when a username or password contains characters such as &, =, + or spaces, because the query string comes out mangled. The credentials also travel over plain HTTP. The request should use HTTPS and pass the credentials through exactly as typed.

Right now the handler reads `spinnerchiefUsername.Text` and `spinnerchiefPassword.Text` on the UI thread. It then joins them directly into an http URL on port 9001 and POSTs a base64 test string with `WC.UploadString`. Nothing is encoded, so a password with & or = splits into extra query parameters, and a # cuts the rest of the query off. The server then sees the wrong credentials. I'll wrap both values in `Uri.EscapeDataString`. I prefer it to an HttpUtility-style encoder, which turns spaces into +, a character the server may read back differently. It also needs no extra assembly. The scheme moves to https, and the port stays the same.

Other places probably build SpinnerChief URLs the same way, and they still need a look so they don't drift apart. I also need to confirm the service answers TLS on port 9001. A test should check that a password containing &, = and a space reaches the server unchanged, and that the built URL starts with https.